The periodic follow and take-off checks in EHCopter still compare desired and actual states against the raw flight-mode values MC_LOITER and MC_TAKEOFF. They should use the copter's own Following and TakingOff states, so follow and take-off messages repeat when the user actually asks for those actions. The config parameter class also needs to be extendable across files.

Right now CheckFollowAsync sends a follow message only when DesiredState equals CopterState.MC_LOITER and the interval manager says it is time. The take-off check resends take-off while DesiredState is MC_TAKEOFF, unless State is MC_TAKEOFF and the copter is unlocked. Those are flight-mode values, not the intent states Following and TakingOff that the action methods probably set. The action code is being reorganised across the partial EHCopter files, and the desired-state values it now uses probably don't match. So I'm switching both comparisons to Following and TakingOff. I need to confirm that whatever sets DesiredState, and whatever maps telemetry into State, uses TakingOff. Otherwise the "already taking off and unlocked" guard never fires and take-off keeps being resent.

CCU2ConfigParam becomes partial so its members can live in several files without merging everything here. The class body stays the same.

A test should set DesiredState to Following and check that a follow message goes out once the interval allows it. It should also set DesiredState to TakingOff and check that take-off is sent while unlocked is false, and stops once State is TakingOff and IsUnlocked is true.